Two schedule screens send wrong data. On the work-period page, if a user validates a period, comes back from the lighting mode page and validates a corrected period, the group's lamps get more than the single period they should hold. On the calendar page, when several time ranges are entered in a row with different week days ticked for each, a later range seems to keep the days ticked for earlier ones. Each validation should send exactly one period, and each range should carry only its own days. Otherwise the lamps switch on and off at the wrong times.

Start with the period page. On validation it fills dataPeriod1 from the date pickers, appends it to dataPeriods and passes the list to BluetoothService.GetInstance().SetDeviceWorkPeriod(currentGroup, dataPeriods). Nothing empties that list first. The page instance also stays alive when the user navigates back from the LightingPage. So a second validation sends the old period together with the new one. The fix is to clear dataPeriods just before adding dataPeriod1. The page only ever edits one period, so the list should always hold exactly that one. The other option is to build a fresh list on every validation. That touches more code, and dataPeriods may be read elsewhere on the page, which I would still need to check. Clearing keeps the field and its meaning as they are.

The calendar page has the same kind of leftover state. After a range is completed, the callback calls styleCalendarCells, calls ClearShapes and sets currentSelectedDay to DAYINTVALUE.NONE. It never touches currentWeekSelected. That is probably the bitmask of ticked week days. Because it is not reset, the next range starts with the previous range's days already set, and the days pile up. Resetting currentWeekSelected to 0 in that same block matches what already happens to the shapes and the selected day. I am assuming that this callback is the point where one range is finished and the next one starts. I should confirm this, and also that nothing reads currentWeekSelected afterwards expecting the old value.

The existing period test writes 3/1 to 10/31 and reads it back. I will extend it. After the first write, it navigates back and checks that the very same PeriodPage instance comes back. That matters, because a fresh page would have an empty list and would hide the bug. It then validates a second period, June 30 to June 1. Each lamp in the first group must then hold a single period equal to the bytes 6, 30, 6, 1, and no "[error]" line should appear after the mark. Reopening the page must still show the corrected dates. Because the end date comes before the start date, the test also shows that such a period is accepted and stored exactly as entered.

For the calendar, the test already sets an 08:00 to 11:00 range on a date ten days ahead by answering two time dialogs and tapping the row's shape. I will move that into a helper. The helper queues both times, taps, and waits for the row text to show them in hh:mm format. That lets the test set three ranges in a row. The first range uses the tapped date. Then the test ticks Monday to Friday through their labels and sets 05:00 to 07:00. Then it ticks Saturday and Sunday and sets 09:00 to 10:00.

The assertions should pin down the exact bytes. The test waits for three schedules on the second group's single switch. It expects the date entry from Entry(day, ...), then "00-1F-05-00-07-00-00-00-00-00", then "00-60-09-00-0A-00-00-00-00-00". The 1F entry is the weekday range and the 60 entry is the weekend range. If the weekday bits leaked into the weekend range, that byte would not be 60. The order in which schedules are written may not be fixed, so I compare both sides sorted. Finally, reopening the calendar and tapping the day must still show 08:00 - 11:00. The test name should also change, since the test now covers week ranges too.